Two problems in the transfer dialog. After a transfer thread finishes without completing everything, the Start button stays disabled, so the user cannot retry without reopening the window. Also, after an accepted block the next packet gets one fewer retry attempt than it should.

In `OnThreadFinished` I clear `_thread` and close the window only when `_allComplete` is set. Otherwise the window stays open, but `PART_buttonStart` is never turned back on. It is probably disabled when the thread starts, so the user is stuck. I will re-enable it right after clearing `_thread`, before the `_allComplete` check. The close path does not care about the button's state, so there is no need to branch on it.

The retry issue is in the receive loop. When `sbin.DecodeBlock` returns `SbinResult.Ok`, I set `attempt = 0`. The enclosing loop then increments `attempt`, so the next packet starts at 1 instead of 0 and loses one retry. Moving the reset to the loop's start or end would mean restructuring the loop. Setting `attempt = -1`, so the increment brings it to 0, is the smallest change, and I will update the comment to say why. A test should check that every packet after an accepted one gets the full attempt budget, and that Start is enabled after a run that ends incomplete.